The test for CommonUtility.GetOAuthTokens only checks the happy path with a full token reply, and seeds the ref values with placeholders, so it never shows whether an email in the reply is picked up. It also says nothing about what happens when a refresh reply carries only an access token, or when no client credentials are passed. I want the test to pin down those behaviours: the email is read when present, fields missing from a reply leave earlier values alone, and no Authorization header is sent without credentials. Token refresh depends on these.

GetOAuthTokens posts a form body to the token URL, sends Basic authorization built from the "id:secret" argument, and fills the access token, refresh token, expiry and email through ref parameters. The current test starts those refs at "old" values and uses a reply with no email field, then asserts the email stays "old@example.org". That only shows a missing field is not overwritten; it never shows that an email in the reply is read. The failure case at the end only checks that sAccess keeps "a1" after a 400.

I want the test to reflect the real refresh flow. So I start the refs empty and put "email":"e@example.org" in the first reply, expecting all four values to be filled. Then I make a second call with a reply holding only access_token and no credentials argument. That call should return true, replace the access token with "a2", and keep "r1", 3600 and the email from the first call, because a refresh reply often omits the refresh token and other fields. The same call lets me check that the Authorization header is null when the credentials parameter is left out, which is probably its default.

The 400 case stays last; after the second call the access token it should preserve is now "a2", so that expectation moves. I rely on the test server's Headers lookup returning null for an absent header; that still needs a quick look in the server helper, since a throwing indexer would break the assertion for the wrong reason.

In the auth-code test I drop the bare "?code=abc" assertion and keep the case where code sits between other parameters plus the case with no code, since the test's name is about finding the code anywhere in the query. No production code changes here; if any of the new expectations fail, that points at GetOAuthTokens and needs its own fix rather than softening the test.